The session checks for BI connections refer to the software types under names that don't match across the code. One file says Web_Intelligence, another says Business_Objects or BOBJ, and others use SAP_BO, SAP_BW or BOOJ. So the checks can send a connection to the wrong service or to none. Each BI product should be named the same way everywhere, so that every connection type reaches its matching service when its session is checked.

In this view model the login check switches on biConnectionType. Each case calls the CheckBISession of one service: BIServiceContext, SAPBOServiceContext, CognosServiceContext, TableauServiceContext, BIPublisherServiceContext, MicroStrategyServiceContext, or the Power BI path. The case labels use one set of BISoftware names: Web_Intelligence, SAP_BusinessObjects, Cognos_Analytics, Tableau, BI_Publisher, MicroStrategy, Power_BI. Other files name the same products differently. They use SAP_BO, Business_Objects, SAP_BW, BOBJ and BOOJ, so one service is keyed by different members in different places. The BIServiceContext branch is Web_Intelligence here, Business_Objects in the common-controls CheckConnections, and BOBJ in the tree view. That drift is the cause. I'm settling on one uppercase set: OBIEE for the BIServiceContext path, BUSINESS_OBJECTS for SAPBOServiceContext, then COGNOS, TABLEAU, BI_PUBLISHER, MICROSTRATEGY and POWER_BI.

I keep the mapping the same, so each service still pairs with the product it served before. Only the label changes. The cookie and URL code in the other files have to use the same names. The enum definition and any files I haven't checked still need a look for old names. If the enum values are stored or serialized, I should confirm that renaming doesn't break saved connections. A test should set each BISoftware value and check that the matching service's CheckBISession is the one called. It should include POWER_BI, which checks only the first user.